Under Mono, UI updates that background work sends through SafeInvoke can run on the worker thread itself. This happens when a form's Load fires while its handle is still being created. Updates can also hit a form that is already disposed, for example after the user has gone back to the home screen. This causes crashes or corrupt UI. Updates should always land on the UI thread, or be dropped quietly once the control is gone.

Right now SafeInvoke only checks control.InvokeRequired. If it is true, it calls control.Invoke(handler). Otherwise, as far as I can tell, it runs the handler directly on the calling thread. On Mono, Load is raised during handle creation, before the control has recorded its owning thread. So a background task started from Load sees InvokeRequired as false and touches the UI from a pool thread. A separate problem: once the control has been disposed, Invoke throws, or the handler works on dead controls.

I don't want to rewrite every caller, so I'll handle it inside SafeInvoke. When the current thread is a thread-pool thread, I'll spin with SpinWait.SpinUntil until InvokeRequired becomes true or the control is disposed, capped at 10000 ms so it can never hang forever. After that, if the control is IsDisposed or Disposing, I return without running anything. This check applies on every thread, not only pool threads. The IsThreadPoolThread check keeps the UI thread from spinning on itself. The catch is that a dedicated non-pool thread still skips the wait, so those callers probably need a look. Tests should cover two things: a pool-thread call made during Load runs on the UI thread, and a call after disposal is a no-op.